Every admissions data call that passes the onboarding indicator to a stored procedure hardcodes the literal 1. Nothing in the code says what that number means. Someone reading it cannot tell which onboarding scope the procedures receive, and changing the meaning later would mean hunting down every scattered literal. The call sites should express the intended value by name, so the meaning is obvious and stays consistent across the providers. The value sent to the database must not change.

Right now the sending-school save and delete calls and the financial aid save each add "@onBoard_ind" as DbType.Int32 with the bare value 1. The same pattern repeats across the checklist, apply-option, reference, interview and visit providers, with both "@onBoard_ind" and "@onboard_ind" spellings. One provider even carries a comment saying the flag is "fixed at 1" without explaining what 1 stands for. The problem is not behaviour. It is that a magic number encodes a meaning, apparently "include all" onboarding rows, and nobody can tell that from the call site.

I'll reference the named member nConstants.AdmissionOnBoard.IncludeAll and cast it to int at each call. The parameter stays DbType.Int32 and the stored procedures keep receiving an integer. A per-file private const would keep the meaning local and drift between files. Passing the enum itself without a cast would leave the boxed value to the data layer's conversion, and I'd rather send exactly an int as before.

The main edge case is that IncludeAll must really have the underlying value 1. Otherwise every procedure's behaviour shifts silently, so I need to check its definition. The change has to cover every onBoard/onboard literal in the other provider files, in both spellings, so none are left behind. Afterwards the "fixed at 1" comments probably need rewording. A test should assert that (int)nConstants.AdmissionOnBoard.IncludeAll equals 1, and ideally that a built command's onboard parameter value is 1.